The loading manager keeps progress and visibility fields that nothing in the client reads. They exist only so tests can watch them, and the tests are coupled to that bookkeeping. The manager should be a plain no-op, and tests should check real observable behaviour instead.

Today `LoadingMgr.ShowLoading` and `RequestProgressMsg` only record their arguments in `m_bShowLoading` and `m_nProgress`. No game logic reads those fields back, so they are test hooks living in production code. In this file, the novice try-on-cloth tests assert that loading turns on when `MainPlayerTryOnCloth` is sent and turns off after a few steps. That pins an implementation detail of a manager that does nothing visible. Once the fields go, those assertions no longer compile.

I am dropping the assertions rather than swapping in a fake loading manager, because the meaningful outcome is already checked. The FSM receives "finish_cloth" as `m_SentEvents[1]` after `Steps(3)` or `Steps(2)`, and that assertion stays. Other tests that read similar recorded-only state need the same cleanup; `LoadingMgr.m_nProgress` is read in a room-loading test. Where a real observable exists, the assertion should move to it, such as the current scene object's name.